When the scene scripting runs a command such as "farmer", "warrior" or "restart", the visible state does not update until the script also runs a short wait. Tests therefore have to append "wait 0.1" after every press. Each command should leave the screen showing its effect on its own.

The command dispatcher in Scene handles "screen", "pause", "mute", "farmer", "warrior" and "restart" either directly or through Press, then returns. The engine reflects a press only after it runs its next frame, so texts like WithCountText and button interactability still show the old values. The "wait SECONDS" command is the only one that advances time, which is why callers tack on a tiny wait. My plan is to call Frame() once at the end of the dispatcher so that every command, including the usage message, is followed by one engine frame.

"wait" must not get that extra frame, or it would advance time a little beyond the requested seconds and throw off timing tests such as the farmer arriving after three seconds. So I move the wait check ahead of the if/else chain and return early after Wait(seconds). A "wait" with an argument that does not parse still falls through to the usage message. The tests should then drop their "wait 0.1" after "farmer", "warrior" and "restart" and still see the updated counts and disabled buttons straight away.